The image encoder tool holds on to every picture it opens. Each new preview and each size check leaves a bitmap undisposed, so memory and file handles build up and the image file may stay locked. Replaced, cleared and probed images should be released promptly.

Right now `SetShowData` assigns a fresh `new Bitmap(imagePath)` to `pictPreview.Image` without touching the bitmap already there. `HideAllData` simply sets the image to null. A `Bitmap` built from a path keeps the file open until it is disposed, so every earlier preview keeps its handle and its GDI memory until the finalizer happens to run. The size probe that reads `img.Width` and `img.Height` also leaves `img` alive. The fix is to dispose the current `pictPreview.Image`, if there is one, before clearing or replacing it in both places, and to dispose the probe image once its dimensions are read.

The null check matters because the first call finds no image. In the probe I dispose inside the try after the reads succeed. A `using` block would also cover the error path, but I will keep to the existing try/catch shape. A test should show a preview, show it again, confirm the new image still reads as 320 wide, and confirm the old one throws `ArgumentException` on access. After `HideAllData`, the image should be null and the second bitmap should be disposed as well.